The gaze classifier reports its verdict for each face through a type named for provider errors, and it picks its decision path by comparing against members of an execution-priority type. Neither name says what the value means, and the members the classifier checks do not line up clearly with the Low / Standard / High sensitivity choices the settings screen offers. That makes the gate logic hard to read and easy to get wrong when someone changes the slider or the defaults. I want gate outcomes and the sensitivity setting to have their own meaningful types, used the same way everywhere, without changing how faces are classified.

Right now the gaze classification routine writes every outcome into `face.GateResult` as a `ProviderErrorCode`: the no-crop fallback, the distance blur, the too-small interocular check, the phone-tilt and non-primary-user blocks in the crop path, all three sensitivity branches, and the exception fallback. The debug overlay then switches on the same values to colour the pupil dot. None of these are provider errors. They are gate decisions, and keeping them in an error-code type makes every assignment read as if something failed, including `ConfirmedScreenGazeViaEye`.

The sensitivity branch is more worrying. The classifier compares `config.SensitivityLevel` against `ExecutionPriority.Level2_Test` and `ExecutionPriority.Level1_Low`, and treats everything else as the stricter L3 path. The settings class defaults that property to `ExecutionPriority.Active`. The settings screen casts the slider value and switches on `Low`, `Standard` and `Elevated`. Those are six member names for what should be three levels, and from the names alone it is unclear which slider position reaches which classifier branch. I plan to introduce a dedicated `GateResult` enum in `App.Calibration` and use a `SensitivityLevel` type with `Low`, `Standard` and `High`. The classifier then tests `SensitivityLevel.Standard` for the lenient branch, `SensitivityLevel.Low` for the L1 branch, and leaves the final else for the rest, so `High` lands in L3.

I considered keeping the existing types and only adding aliases or comments. That leaves the mismatch between settings and classifier in place and still forces readers to translate. Renaming members inside `ProviderErrorCode` would drag gaze concepts into whatever else uses that type. A separate enum per concept is cleaner. The shield mode and notch style settings have the same problem, so they move to `ShieldMode` and `NotchStyle` at the same time.

The numeric values need care. I am giving `GateResult` explicit values, for example `FailedEyeTracking = 19` through `TooCloseForTracking = 28`, with `None = 0`. If anything persists or logs these as integers, or if settings are saved numerically, the values should match what was written before. That still needs a look in the serializer and any snapshot or log code. The slider does `(SensitivityLevel)level` on a rounded double. So the integer values behind `Low`, `Standard` and `High` must match the slider's range. Otherwise an out-of-range cast would silently fall into the L3 else branch.

Beyond this file, the settings class changes its field and property types and its `ResetToDefaults` to `SensitivityLevel.Standard`, `ShieldMode.Privacy` and `NotchStyle.Compact`. The sensitivity handler and label code in the commercial settings UI switch to the new members. Any XAML bindings or converters that name the old types probably need updating too. The dwell and FPS tables per level stay as they are: 2.0/2.5 for Low, 1.5/2.5 for Standard, and 1.3/6.0 for High.

For tests, the existing gaze tests should only need their expected values retyped. A centred posed face should still yield `ConfirmedScreenGazeViaEye`, with eyes visible and looking at the screen. An empty frame should give `FailedEyeTracking`, and a face at 2.5 m should give `TooDistant`. A tiny eye span at 1.0 m should give `FailedEyeTracking` with `EyeConfidence` of 0.2. I would also like a test that each sensitivity level reaches its intended branch, judged by the `TEST_`, `L1_` or `L3_` prefix on `GateTag`. That pins down the mapping this change is meant to clarify.